The find/replace tests only cover selections the program makes itself after a Find. A word the user selects by hand leaves the caret at the end of the selection, and nothing checks that Replace and Find still start from that selection. Replace should act on the selected match. Find should continue from there to the end of the text and then wrap to the top. Tests should pin both down.

The existing Find/Replace test runs a Find for "R290" and then a Replace straight away, so the selection always comes from the program's own Find. A user's selection is different: the caret sits at the selection's end. If the search start is taken from the caret rather than the selection start, Replace would skip the selected match and Find might start in the wrong place. I add a small helper, `select(form, start, end)`, that does what the user does. It moves the caret to `end` and sets a `DefaultSelection` from `start` to the caret through the text area's `SelectionManager`. That is closer to real use than setting only a selection, and it leaves the caret where a mouse drag would leave it.

In the test I select offsets 6 to 10, which is "R290", before the Replace. The existing assertion that the text becomes "R29 = C1 + R29\n" then checks that the hand-made selection was replaced. Next I select 11 to 14, the last "R29", and run Find for "R29". Nothing follows it, so Find has to wrap, probably through the `boxes.YesTo` answer already set up for the "search again" prompt. I assert that the caret ends at offset 0. If either check fails, the way the form picks its search start needs a look.